The Leases workbench page imports namespaces it never uses. One of them, an Aliyun LZ4 utility namespace, pulls in a logging package the page has no need for. The dead imports make the file noisy and tie it to unrelated assemblies. The page should import only what it actually references.

This file in Web.Rcl.Pages.Workbench.Leases carries usings for EsignSeal, User.Response, Constracts.Request and Order.Response DTOs. It also has Aliyun.Api.LogService.Util.Lz4. As far as I can tell, nothing in the page's code resolves a type from them. They look like leftovers from copy-paste across workbench pages. The same pattern appears in sibling pages, and those are being trimmed in the same pass, so I'm doing this one alongside them. I'm only deleting directives here, not moving anything to global usings. Lease.Response, Lease.Request, Enums and the Web.Rcl base, extension and service namespaces stay because the page probably uses them.

The risk is a type I thought was unused that actually resolves through one of these namespaces. The .razor markup half of the partial class is not where that can happen, because using directives in this code-behind file do not apply to the markup. There is also a chance of ambiguity shifting once a namespace goes away. So the check is that the project builds cleanly with no new unresolved-type errors. Beyond that, the page should render and behave exactly as before, which a smoke load of the lease page should confirm.